A test seeds the money table under account 'A1', while the trades in the same fixture belong to client 'C1'. The money rows are probably never linked to those trades, so the test does not really check the money-based figures. The fixture should link them.

The test calls TestEnv.FreshDatabase and then inserts two money rows for account 'A1': all_assets 1000 with refill 1000 on 2024-01-09, and all_assets 1100 with refill 0 on 2024-01-10. The trades inserted next carry account 'A1' and client_code 'C1'. The money table's account column most likely holds the client code, so it pairs with trades.client_code rather than trades.account. If so, a lookup keyed on 'C1' finds no money rows for these trades. The test would then pass or fail for reasons that have nothing to do with the money data. I still need to confirm how the code under test joins money to trades.

I could change the code to match on trades.account instead. That would bend the product to a flawed fixture, so I fix the seed data and set both money rows to 'C1'. Dates and amounts stay the same, so any expected values built on 1000, 1100 and the refill should still hold. I should check the other fixtures in this file for the same mismatch. The assertions should pin down that the figures coming from money actually appear for client C1's trades.